If a saved country has no flag in the country dropdown, the leaderboards screen misbehaves. Opening it sets the dropdown to an invalid index, and patching the player's own score row fails because no matching option exists. The screen should open normally and keep the dropdown as it is. The player's row should still show their nick, and the saved country should be kept.

When the screen opens, it looks up the stored country by comparing each option's text with spaces turned into hyphens. It then writes the result straight into countrySelect.value. FindIndex returns -1 when nothing matches, so the dropdown gets -1. That assignment can also fire OnCountryChanged, which probably overwrites or clears the saved country with whatever the dropdown resolves to. Later, when the player's own score row is filled in, FirstOrDefault returns null for an unknown country and reading country.image throws. The rest of the row, including the nick, is never set. This matters now because the language mapping can return a country such as "Vietnam", which may have no flag option.

I'll assign the dropdown value only when the index is zero or greater, and set the row's sprite only when a matching option exists. The nick is set either way. I won't fall back to a default option, because that would silently change the player's country through OnCountryChanged. The test should save "Vietnam" and restart. It should then open the leaderboards, change the nick and reopen. It should check that "Vietnam" is still stored and that the row shows the new nick with no flag.